Many test classes each fetch the program's licence service through the same long service-lookup cast, and several keep their own recursive control-walking helper. The copies should be merged so tests share one way to get the licence service and walk a form's controls.

Right now TestHost keeps a private recursive Controls helper that yields a control and all of its descendants. The test classes don't use it. Two of them write their own copy under a different name: All in the favourites tests, and AllTexts in the preview playback tests, which collects Text values. Many test classes also repeat the cast of Global.Services.GetService(typeof(ILORActivation)) to ILORActivation, as a private Activation property, as a local variable, or inline. That service is what the program's forms and SequenceClass receive. I'll make Controls public and add a public Activation property on TestHost, with fully qualified type names so the file needs no new usings.

Callers then reach both through using static TestHost. PlaybackTests needs that directive added; the others probably have it already, since they call RunSta, Call and Field. The old AllTexts calls become Controls(...).Select(c => c.Text). The private copies have to be removed, or they will shadow or clash with the shared members. Test behaviour should stay the same, so the existing tests passing unchanged is the check.